In the reader service method that looks up one work item by ID and builds its record, the local variable that holds the result is named `collection`. That name is misleading. `FindObject<WorkItem>` returns a single `WorkItem` or null, not a collection, and a reader could wrongly expect iteration or a count. The variable should be named for what it holds, so that the null check, the asset/category checks, the log messages and the record generation read plainly. Behavior, fault types, messages and the return value must stay exactly the same.

The method parses the criteria "ID = ?" with `workItemID` as a parameter. It calls `myDataUow.FindObject<WorkItem>` and stores the result in a variable called `collection`. From there, that variable is checked for null, which raises the work-item-not-found path. Its `AttachedAsset` and `AssetCategory` are checked, which raises `CategoryEmptyFault`. Its category is passed to `_metadataService.GetWrapper`, and it is handed to `SMPHelper.GenerateWorkItemRecord` along with the metadata and `_databaseReader`. All of this operates on one work item, so the name `collection` simply misdescribes the value. The comments around it already speak of "the work item", which makes the mismatch more visible.

The fix I want is a pure rename to `workItem` across every use in this method. That covers the null check, both warning messages (the one logging `ID` and the one building the category-not-enabled text), the `GetWrapper` argument, and the final record call. I'm not changing the lookup, the fault types, the message strings, or where the record is built. The existing comment says the record must be built while the unit of work is still open, and that constraint stays intact. I'm deliberately not restructuring anything, for example pulling the category into its own local. Keeping the change a rename means the risk is nil and review is trivial.

Since the variable is local, nothing outside this method should need to change. I should still check that no other `collection` name in the enclosing scope gets shadowed or collides with `workItem`, and the compiler will flag any use I miss. No new test is strictly required. Existing tests covering the not-found, empty-category, category-not-enabled and success paths should pass unchanged, which confirms the behavior is the same.